The upgrade scene buys and displays glyphs by casting a bare number to a stored-value slot, with a hidden offset of 3. It is hard to tell which slot a glyph uses, and easy to break if the slot order changes. Glyph slots should be addressed by name, with unchanged behaviour.

Two places pick a glyph's slot as `(WBSecurity.eInt)(index + 3)`. The glyph purchase handler passes `_glyph` and sets that slot to 1. The shop refresh loop passes `i` (0 and 1) and shows the slot's value as "X n". Both depend on the first glyph slot sitting at position 3 in `WBSecurity.eInt`, and nothing at the call site says so. It is the same problem that nearby code is fixing by swapping literals like `11`, `Sound[1]` and `Tutorial[9]` for named enum members.

I'll write `WBSecurity.eInt.glyph + index`. C# enum-plus-int arithmetic gives back an `eInt`, so no cast is needed. I still need to check that `glyph` has the value 3 and that the second glyph slot comes straight after it. Otherwise both the purchase and the label would point at a different slot. A test should buy glyph 0 and glyph 1 and confirm that each sets its own slot to 1 and that the shop labels read those same slots.